When a range-min or range-max text box shows its value with a metric prefix (for example milli or micro), the select range read from or written to the dialog is off by that prefix factor. The dialog's range should always match the data's unscaled x values, whatever prefix the boxes display.

Right now RangeMin and RangeMax pass values straight through to m_tbRangeMin.Value and m_tbRangeMax.Value. Those boxes carry a Units.Prefix, and their Value is probably expressed in that prefix and not in base units. So when a caller sets the range from raw data x values, the box treats the number as already scaled. Reading it back returns the scaled number, and the analysis then runs over the wrong span. The fix belongs in the two properties. The setter converts from Metric.Prefix.None to the box's current prefix. The getter converts the box's value back to base units using Metric.DataValue.Convert. I keep the conversion here so callers go on working in plain data numbers, and I add a short comment saying so.

It still needs checking whether the two-argument Convert overload really targets no prefix. A test should set RangeMin and RangeMax with a non-None prefix on each box and check that the getters round-trip the same values. It should also cover the plain case, where no prefix is set and nothing changes.